The PDF model code has piled up leftover clutter: locals that are assigned and never read, an extension-picking switch in SaveAsImage whose result is thrown away, a page-count variable copied into a second variable, and a progress variable called totalPage that actually holds a percentage. The related merge code also has an odd page-range interpolation and a pointless rename of the output path. This makes the code harder to read and produces compiler warnings. The goal is a tidier version with identical behaviour, not a functional change.

Just before the conversion loop there is a `sw = DateTime.Now` that nothing reads, probably left from timing. In SaveAsImage the directory and file name are pulled out of savePath and never used. A switch computes `ext` from saveType, and then a second switch on saveType does the real save, so `ext` is dead. In MergePDF, `numP` takes eachDoc.Pages.Count and is never read, and `destCnt` is read from newDoc.Pages.Count only to be copied into `eachCnt`. The progress value `totalPage` is really `doneCnt * 100 / total`, a percent, so that name misleads anyone reading the progress code.

My plan is to delete the dead locals, drop the unused extension switch, and read newDoc.Pages.Count straight into eachCnt. I'll rename totalPage to percent and keep the same arithmetic and the same progress.Report call. I'm not merging the two saveType switches into one lookup. The save switch already decides the encoder for each type, and the extension value just isn't needed here. I still need to check whether any caller relied on the extension logic, but since the value never left the method, that seems unlikely. In the other merge file, `$"{1}-{...}"` becomes a literal "1-". Both produce the same range string, so nothing changes. The `Destnationfile` alias goes too, and newfile is passed directly to Save.

The main risk is deleting a line with a side effect. Pages.Count and the Path helpers are property reads and pure functions, so removing them should be fine. To be sure, a test should confirm that progress still ends at 100 and rises monotonically. It should also check that SaveAsImage writes the same format for JPG, PNG and BMP, and that a merge with a page range keeps the same page order, rotation and link fixes.